The project does not build. The curve-kind checks in the min and max angle search, and in the intersection code, use kinds for circles and line-like frames that the curve-kind enum does not define. It needs clearly named kinds so both searches compile and work again.

Today both loops walk the candidate points, take `frame.AngleOf` for each and keep one only if the angle is non-negative or `frame.Kind == CurveKind2.Gg`. The min loop uses `<=` and the max loop uses `>=`, so on a tie the later point wins. The trouble is that `CurveKind2` only has `Open` and `Closed`. `Gg` does not exist, and neither do the `Gu` and `GU` used in the intersection code, so none of it compiles. I could just add `Gg` and `Gu` to the enum. But two names that differ only by one letter, plus `GU`, are easy to mix up. I would rather name the circle kind `Circle` and the line-like kind `YuPoint`, whose name is still unclear to me. I will also add `GU`, since `SecondaryKind` already uses it.

In this file, only the kind in the two checks changes. The comparisons and tie-breaking stay exactly as they are. Every other use of `Gg` and `Gu` across the project has to move to the new names. Tests should check that a `YuPoint` frame can pick a point with a negative angle while other kinds skip it, and that ties still go to the later point.